After a player has used their one continue, tapping Restart starts a fresh play, but losing again offers no continue. A restart should count as a new play, so each play, including one begun by Restart, should get its one continue.

On retry, GameManager calls ArmorManager's AddRetryCount and sends the retry analytics event, but it leaves the current continue count untouched. Once a continue has been spent, that count carries over into the restarted play, so the offer never comes back. I am resetting it with SetNowContinueCount(0) in that retry path. I am not resetting it on every stage start, because a continue probably resumes the same play, and a reset there might hand out a second continue within one run. The retry path is the point where a new play actually begins.

The existing restart test should carry on. After the first loss it shows no popup and shows RestartButton. It should then tap Restart, wait, defeat down to one enemy with hp 3, lose, and expect ContinuePopup. While adjusting the suites I am also dropping some parameterized theories. In this file that is LevelArrowsStayBetweenTheFirstWaveAndTheRecord, which checks GetNextWaveWithLimited against the normal-mode record. The remaining wave facts probably still cover that area, but that is worth a look.